Every screen that opens PerformOperationFragment to pay bills passes a bare integer 1 as the operation type. Nobody can tell from that call what the number means, and a wrong number would go unnoticed. Each call should name the "pay" registration type explicitly.

Right now the "Pay bills" confirm button builds a PerformOperationFragment with the literal 1 as its fourth argument. Several other activities do the same for "Pay bill", and one of them takes from usuario.empresa.dinheiro rather than usuario.rede.dinheiro. The 1 is a magic number standing for the "pay" kind of record. I want each of these calls to pass EnumTipoRegistro.Pagar instead, which means adding a using for PriteMex.Enums in every activity involved. The other arguments stay as they are: amount, balance, and the "Chain Box" or "Business Balance"/"Legal Person"/"Cash" labels.

I still need to check two things. The first is how PerformOperationFragment's constructor declares that parameter. If it takes the enum, the compiler will catch every leftover int. If it still takes an int, a cast would be needed.

The second is that Pagar's underlying value, or however the fragment maps it, leads to the same behaviour the 1 produced. That covers where the fragment records the operation and which balance it debits.

A test should confirm that paying a bill still records a "pay" entry and debits the correct balance.